The HTML version of the trace output breaks when a traced property value contains characters such as <, >, & or quotes, because they are read as markup. Values should show up literally in the HTML table, like they already do in the plain-text trace.

In both places where the trace walks an object's properties, each value `o` goes into two strings. `res` gets a tab-separated `info.Name=value` pair, and `resHtml` gets a table row. The row's value cell takes `o.ToString()` as is. Any value holding markup characters therefore changes the table's structure or disappears when rendered. Both code paths build the row the same way, so both need the same fix.

I'll wrap the value with `System.Security.SecurityElement.Escape`. It turns <, >, &, " and ' into entities and needs no extra reference, whereas an HTML-encoding helper from a web assembly might not be available to this data-layer code. Escape returns null for null input, but `o.ToString()` is already called there, so null seems to be handled earlier. The plain-text `res` must stay raw. I'm leaving `info.Name` alone because it is a property identifier. The ' character becomes &apos;, which current browsers probably render fine. A test should pass a value like `<b>a&b</b>` and check that `resHtml` holds the escaped form while `res` keeps the original text.